When a value is edited in one of the editor's controls, such as the session state timeout, the XML source pane refreshes but the selected element loses its bold highlight. The highlight should stay on the edited element, the pane should show the new value, and focus should remain in the control being edited.

At present DocumentChanged sets the dirty flag and calls UpdateXmlView, which redraws the XML pane. It never applies the highlight again, so after any edit the element selected in tvwNav is no longer bold. The fix is to call xmlRTFViewer.HighlightNode again with the selected node's text. I only do this when mnuXMLSource is checked and a node is selected, because otherwise there is nothing to highlight. Highlighting changes the selection in the rich text box and takes focus, which would break typing in the control being edited. So I save ActiveControl first and give it focus back afterwards, skipping that step when it is null.

The existing test already checks bold around "<customErrors" and the position of "<sessionState". I extend it to set nudSessionStateTimeout to 45. It then asserts that the text at "<sessionState" is bold again and that the pane contains timeout="45".